After the fox is reset while a scare is playing, it never scares again, because the scare still counts as running. The jump animation is also backwards: rising shows the falling pose and falling shows the jump pose. Both should behave correctly after a reset and during jumps.

The reset method restores the saved position and rotation, calls StopAllCoroutines and then Start. A scare in progress runs as a coroutine and only clears isScaring when it finishes. Stopping it early, here or along with the crow that runs it, leaves the flag true, so the guard blocks every later scare. I clear isScaring right after StopAllCoroutines. I could try to let the scare coroutine clean up, but a stopped coroutine runs no more code, so reset has to clear the flag itself. I expect Start to turn the scare layer off again, but that still needs a look.

In the airborne branch, the comment says going up or level shows the jump pose and falling starts Caer once. The code tests controller.velocity.y <= 0, which is the opposite. I change the test to >= 0, so a vertical speed of exactly zero counts as level and shows "salto". The caer_state guard stays as it is. Tests should check that a scare can start again after a reset in the middle of a scare, and that rising plays "salto" while falling starts Caer only once.